Character skin tone choices are limited to six shades, running from very light to very dark. Players want more variety: in-between natural shades plus a few non-human tints (pale grey, greenish, bluish, dark purple). That way customized characters look less uniform and fantasy looks become possible.

Right now `mColor_SkinColor_Array` on `cColor` holds six opaque entries built with the `(true, r, g, b)` constructor, stepping down from 255,224,196 to 90,60,40. Anything that picks a skin tone can only land on one of those six. The cleanest fix is to append to this same array, not to create a second fantasy-only array, so every consumer that iterates or indexes it picks up the new shades automatically. I'll add six intermediate natural tones, then four stylised ones: 210,210,200 (grey), 160,190,140 (green), 140,160,200 (blue) and 60,40,70 (dark purple). That makes sixteen entries in total.

Appending at the end keeps the existing indices 0–5 stable, which matters if saved characters store an index. I still need to check whether any code elsewhere assumes a length of six, for example a hard-coded modulo, a random range, or a UI slider maximum, and switch those to the array's length. A test should check that the array has sixteen entries, that the first six are unchanged, and that cycling or randomising skin color can reach the last index without going out of bounds.